When the Legacy Setup window is exited through the File menu, the "turn monitor off" choice is not written to the saved settings, while the other choices are. The user's monitor-off preference should persist with the rest, so it is still there on the next launch.

The save routine in LegacySetup writes savedFontColor, savedCountdownSecondsIndex, savedShowSetup and savedDispCont before calling My.Settings.Save(). It never writes savedMonOff, so whatever booleanTurnMonitorOff holds when the user exits is lost. The fix is to assign My.Settings.savedMonOff from booleanTurnMonitorOff next to the other assignments. Keeping it in the same routine ensures it saves on the same path as the others, which is simpler than adding a separate handler on the monitor-off control. That routine also assigns savedCountdownSecondsIndex twice. It is worth a look, but it is not part of this task.

The playback test FileExitSavesTheChoicesThatLoadPutBack should pin this down. Before the File menu click at 28,14, the test clicks at 20,68, which is probably the monitor-off control. Then it asserts that the saved settings file holds "True" for savedMonOff, alongside the existing checks on system, action, font color and countdown index.